This boss class no longer builds. Setting the circle dummy spell's cooldown is written in a form C# does not accept as a statement, and the shared helpers it calls unqualified now probably live in uber_Misc. The boss should compile and keep its cooldown setup unchanged.

In the setup code, the call that gives the dummy spell for the circle attack the Bone Spike Circle's base cooldown is wrapped in an extra pair of outer parentheses. C# does not allow a parenthesized expression as a statement, so the compiler rejects it. Another file fails the same way with the same outer wrapping around SetCooldown. The fix is to drop the outer parentheses and keep the inner cast parentheses around `as Spell_Dummy`. Behaviour stays the same: it is still the same call with the same argument.

The other problem is helper lookup. Another file now qualifies has_time_expired through UberLibrary.uber_Misc, so such helpers have probably moved there. This file probably calls uber_Misc members without a prefix elsewhere. A `using static UberLibrary.uber_Misc` import fixes that without touching each call site. I still need to check that it does not clash with uber_Texture's static members. The real test is that the project builds and that the dummy's cooldown still equals the spike circle's base_cooldown.